When a user runs 导出审查报表 for 海关审查 again into the same folder while the earlier 海关审查.xlsx is still open in Excel, the template cannot be written. The export should then show that error in a message box like other export failures, not fail outside the error handling.

Today the export writes the template bytes from Properties.Resources.厉锋海关审查表格式2007 to filePath + "\\海关审查.xlsx" before the Excel application is created and before the try block. If the earlier file is still held open, File.WriteAllBytes throws there. That exception never reaches the catch that shows MessageBox.Show(ex.Message), so the user probably sees an unhandled error instead of the usual message.

I will move the write inside the try, so the existing catch and finally handle it the same way as other failures. That exposes a second problem. The catch calls Excel.ActiveWorkbook.Save() unconditionally. When the write fails, no workbook has been opened yet, and ActiveWorkbook is probably null, so the catch would throw before the message appears. I will guard the save with a null check. I leave the existing finally as it is. The test should hold the target file open with a FileStream that shares only Read, pick that folder in the folder dialog, and assert that exactly one message box appears and that its text contains the file's path.